In the BillsController back-bill helpers (get_back_bill_per, get_back_bill_cost_discount, get_back_bill_diff), the handle returned by define_db3() is held in a variable named `k`. The name says nothing about what it is. Other controllers in the project are moving their define_db() handles, now called `context_` or `context_data`, to one consistent name. These helpers should follow the same convention so the database handle is easy to recognise when reading or searching the code. Their behaviour, queries and results must stay exactly as they are.

Each of the three back-bill methods calls define_db3() once and keeps the result in `k`. It then runs a formatted SQL string through it: excute_query in get_back_bill_per and get_back_bill_diff, and excute_query_row in get_back_bill_cost_discount. The result is converted to decimals for the caller. The single letter `k` is opaque. It also breaks with the naming used elsewhere, where the sibling controllers are settling on `db` for the handle that define_db() returns. I want these helpers to read the same way.

I am making this a pure local rename to `db` inside each method. I am not going further by introducing a shared field or collapsing the repeated define_db3() calls. A field would change the lifetime of the handle and could change how it behaves across requests. I don't know enough about what define_db3() returns to risk that in a cosmetic change. Keeping the variable local preserves the current per-call behaviour exactly. The query strings, the round config lookup, the u_info usage and the null-or-empty checks on res_back all stay as they are.

Each use of the variable sits in the same method scope, including the one inside the nested branch in get_back_bill_diff, so the rename is mechanical. I do need to check that none of these methods already declares a local or parameter named `db` that the new name would shadow or collide with. Within the parts of these methods I'm working in I see none, but the compiler will confirm it. The controller derives from mohaseb.ControlBase. If that base class exposes a member called `db`, the local would hide it inside these methods. I still need to check that no code in them meant to reach such a member.

No behaviour changes, so a build is the main check. A regression test for the three helpers should pin down the returned values for one known back bill: the percentage, the cost/discount tuple and the diff for a given column. That way the rename is proven to leave the SQL and the conversions untouched.